The question bank in Heyishengxiaomo writes two bad entries. For question 7, the stored answer text (tag U7) still carries the "A." letter prefix. Every other answer is stored as bare text, so this one shows its letter in the feedback. For question 37, option B (tag A37_2) has a trailing space that the other options do not have. The entries should follow the same conventions as the rest of the bank. Then the answer dialog reads consistently, and a check across the bank can hold without exceptions.

Right now the Start routine in Heyishengxiaomo saves each question as a fixed set of tags. Those are Q for the text, A_1 to A_4 for the options, R for the 1-based correct slot, U for the answer text and D for the feedback. For question 7, R7 is "1" and slot 1 is "A.北大楼68号". But U7 is also written as "A.北大楼68号", while answers elsewhere, such as U1 "凌空soho", drop the letter. The likely cause is that the U string was copied straight from the option text. The same stale "A.北大楼68号" value shows up in Tiku_Qimiaodepenyou and Dazhuzai under their own U7 tags, where it does not even fit the question. So I fix those files alongside this one, along with their question-10 options. Option A37_2 "B.其他人都会变成将就 " has a stray trailing space, which would break any exact comparison.

I'm choosing to fix the data, not to strip prefixes or trim whitespace when the dialog displays it. The rule I want is simple: U equals the option that R names, minus its letter. That rule only holds if the stored strings are clean, and fixing the data keeps the writers and readers unchanged. In Heyishengxiaomo I only correct these two values. The question text, the other options, R7 "1" and R37 "2" stay the same, so which answer counts as correct does not change.

The bank test should run each bank and then walk every question. For each one it should check that Q starts with its number, that the options carry the letters A to D in slot order, and that U matches the end of the option R points to, without the letter. It should also pin down the question-10 options for every bank.